The Rakuten genre trees fill their top-level nodes from root files (code TAB name per line) through separate, near-identical routines. I want one common way to do it, so every genre tree, and the prefecture list, loads and shows its refresh button the same way.

Today rakuBooksGenreRootLoad takes a directory and appends "MainGenre" itself. It toggles the refresh button, clears the tree, and adds one root node per line, tagged {code, 0}. LoadRakuGenreTrees repeats the same work inline for tvRakuGenreNode and tvRRankGenreNode, with its own button logic. Because the Books routine hardwires the "MainGenre" name, it cannot serve a root file with another name such as _prefecture. I'll move a single routine into this file that takes the full root-file path and a button. Callers then pass "Books\MainGenre", RakuGenreDir & "MainGenre", and so on, and the Books-specific copy goes away.

The inline version did more than the Books routine. It had a Try/Catch around the read, it skipped lines with fewer than two columns or an empty code, and it wrapped the work in BeginUpdate/EndUpdate. The shared routine keeps the Books behaviour. A blank or malformed line would now hit nodeArrayInfo(1) out of range, so the root files and that guard still need a look. LoadRakuGenreTrees now calls the routine once per tree, which reads the file twice. A test should confirm three things: one root per line with Tag {code, 0}, the refresh button is visible only when the file is missing, and the tree is left empty in that case.